Watching a reward video for a house's coins always credits a full 7200 minutes, so the house jumps straight to its coin cap no matter how long the video is meant to be worth. The reward should equal the video's minutes, still capped at the house's coin maximum.

Right now AfterReward in GetCoinProcess computes ms from GetVideoMins() but never uses it. Instead it calls CurHs.AddMinutes(-7200), which moves the start time back so far that the Check inside AddMinutes saturates at GetCoinMax every time. The fix is to pass -ms. The Check still clamps at GetCoinMax, so a cap lower than the video's worth keeps working as before. I don't want a separate coin-granting path. Reusing the elapsed-time mechanism keeps the cap and the one-coin-a-minute rate in one place.

The town test currently asserts Cur_Coin equals GetCoinMax(). That passes under the bug, so I'm raising the house to Home_Lv 4, which gives a cap of 40 coins, above the first video's 30 minutes. The test should then expect exactly 30 coins. That pins the video's minutes as the amount and rules out the old fill-to-cap behaviour, while Video_count and the 2023 hint checks stay as they are.